In the battle manager, the code that handles a fighter's death and drops it from the active-skill stack keeps its membership check in a local named just `b`. Readers have to work out from context what the flag means. I want it named for what it holds, so the death-handling path is easier to follow, and I want no change in behaviour.

When a fighter dies, the code marks it KO in the UI. It then checks whether `_stackActiveSkillUsed` contains the dead AI and stores the result in a bool called `b`. If that is true, it rebuilds the stack without the dead fighter by copying through a temporary list, because Stack has no remove. The logic is correct. The only problem is that `b` says nothing about what it holds. The same cleanup is going on elsewhere, with `bLoop` becoming `bLoopEnd` and `ApplyDefBuff` becoming `ApplyDodgeBuff`, and this name fits that work.

I am renaming the local to `bInStack` and leaving the existing comments about the stack rebuild alone. I considered putting the Contains call straight into the if. I kept a named variable because it reads more clearly next to the comment. The name is local to the method, so nothing else has to change, and the behaviour is the same. Any existing test of a fighter dying while in the stack should pass unchanged. That test should still check that the surviving entries keep their order.